The orientation toggle in Settings (OptionToggle5) is meant to turn the screen to the side opposite the device. If the device is held LandscapeLeft, the screen goes LandscapeRight, as it should. If the device is held LandscapeRight, the screen also stays LandscapeRight, so the toggle does nothing for that grip. The toggle should set LandscapeLeft in that case. The menu tests should cover both grips. They should also check the rank and star display at a higher rank.

In OptionBtn, case "5" reads Input.deviceOrientation. For LandscapeLeft it sets Screen.orientation to LandscapeRight. The LandscapeRight branch sets LandscapeRight too, which looks like a copy slip. I'll change that branch to LandscapeLeft so the two branches mirror each other. The branch structure stays as it is. There is no need to base the choice on the current Screen.orientation instead: the toggle is defined by the device's side, and the existing LandscapeLeft branch already follows that rule. Any other device orientation, such as portrait or face up, falls through both branches unchanged, and I'm leaving that alone.

In the settings test I'll click OptionToggle5 once with the engine's default device orientation and expect LandscapeRight. That default is probably LandscapeLeft, which I still need to confirm in the test engine. Then I'll set Engine.Orientation to DeviceOrientation.LandscapeRight, click again, and expect LandscapeLeft. That second click is exactly the step that failed before.

Separately, the main-view test saves a pilot at lv 5 with two stars. I'll move it to lv 21, whose rank row asks four stars. The test then checks Rank_021, expects star1 to show Star, and expects star3 to show Star02. This exercises a star slot further along the row than the lower rank reached. How the menu fills those slots from the rank table still needs a look on my side.